The player-selection state no longer builds against the rest of the project. It imports namespaces that are going away, and it calls the spawner's "next available player" lookup in a form that no longer fits. It must compile again, and selection must keep pre-choosing the first free player as before.

In PlayerState_ChoosePlayer, when choosePlayerIndex is -1 the state asks PlayerNetSpawner.GetNextAvailable() for a slot. If the result is not -1, and that entry in availablePlayers is not yet choosed and is Available, it calls PreChooseThisPlayer with the hardware index. The lookup probably now takes an index to search from, or an index to skip, so the argument-less call breaks. The file also imports Magic.Audio and Magic.DataIntegrity. Other scripts are dropping similar Magic.* usings, so these two are likely unused or being removed.

I remove both usings and pass -1 to GetNextAvailable. Here -1 already means "nothing picked yet", so it is probably the argument that keeps the old start-from-the-beginning search. I still need to check the new signature's meaning to confirm that -1 neither skips slot 0 nor wraps oddly. The guard that follows stays the same. A test should pin down that, with no prior choice, the first free and available player is pre-chosen, and that -1 comes back when none is free.